When I drag the exposure delay slider or the frame interval slider, the value it picks is limited using the camera's main exposure units, not the units selected for the delay or the interval. If the delay or interval is set in different units from the exposure, for example microseconds against milliseconds, the slider clamps to the wrong limits. It can then jump to or stick at values that make no sense for the unit shown. Each slider should respect the limits of its own selected units so that dragging gives correct, predictable values.

Right now slrExposureDelay_ValueChanged and slrExposureFrameInterval_ValueChanged map the slider position onto a piecewise scale. Below 11 the position is used directly. Below 29 the value is 10 plus five per step past 10. Below 119 it is 100 plus ten per step past 29. Below 209 it is 1000 plus a hundred per step past 119. Anything above that is 10000 plus a thousand per step past 209. Each result goes through fliProCameraManager.ActiveCamera.GetExposureTimeLimit together with a units argument and true. The output is written to ExposureDelayTime or ExposureFrameIntervalTime, and then Units_SelectionChanged(null, null) runs.

The units argument in both handlers is ExposureUnits, in every branch. The existing comment even says so: the limits are checked against ExposureUnits and not against the delay or interval units. That is the bug. GetExposureTimeLimit probably clamps its number to the camera's allowed range for the units it is given. So a delay shown in ExposureDelayUnits gets bounded as if it were in the exposure's units. When the two units agree, nothing is visibly wrong. When they differ, the bound is off by the ratio between them.

The fix is to pass ExposureDelayUnits in the delay handler and ExposureFrameIntervalUnits in the interval handler. I'll do it in all five branches of each, and delete the comment that documents the old behaviour. I could instead convert the value into ExposureUnits, clamp it, and convert back. But the times are stored in their own units, and GetExposureTimeLimit already takes a units argument, so passing the matching units is the direct fix. It also leaves the piecewise mapping as it is.

I still need to confirm that GetExposureTimeLimit treats its units argument the same way for delay and interval as it does for exposure. The camera may allow a different range for a delay than for an exposure, and the shared helper may not know that. If it does not, that is a separate issue and should not be folded in here. I also want to check that ExposureDelayUnits and ExposureFrameIntervalUnits have the same type as ExposureUnits, so the calls compile unchanged. The guard on IsInExposureTimeTextChanged and MouseIsDown stays as it is, and so does the Units_SelectionChanged refresh afterwards. The text-entry paths for delay and interval may have the same mistake. I'll look, but nothing forces a change there.

For edge cases, the branch boundaries themselves do not change. What changes is clamping near the top and bottom of each unit's range. A large delay in a small unit should now clamp to that unit's maximum, not to one computed for the exposure's unit. A delay in a larger unit than the exposure should no longer be cut to a smaller ceiling. The case where all the units match must behave exactly as before.

A test should set ExposureUnits to one unit and ExposureDelayUnits to another. It then drives the delay slider to a position in each of the five bands and checks that ExposureDelayTime equals GetExposureTimeLimit computed with the delay's units. The frame interval gets the same test using ExposureFrameIntervalUnits. Finally, a test with all units equal should confirm that nothing regresses.